The client-side query for block rows is a near-verbatim copy of the one for blocks. It has the same deleted, period, pull-changes and since reads, the same timestamp formatting and the same error logging, and only the endpoint and the record type differ. Any fix to how these URLs are built, such as the fractional-seconds or offset handling, has to be made twice and can drift. I want block rows and blocks to share one implementation. Each should still hit its own endpoint and behave exactly as it does today for the syncs that pull them.

BlockRowWebQuery implements IRegularQuery<BlockRow, int> and ITimeframeQuery<BlockRow> against the "block/row" endpoint. It has four methods. GetDeletedAsync builds "{path}/deleted/{since}/{offset hours}". GetPeriodAsync builds "{path}/period/{start}/{end}". PullChangesAsync sends both timestamps with their offsets. PullSinceAsync builds "{path}/since/{since}". Every timestamp uses the yyyy-MM-ddTHH:mm:ss.fff format so the server never sees a whole-second value without fractional seconds. Each call goes through GetExpectResultMessageAsync with SerializationMethod.IRI, and any exception is logged and turned into a failed ResultMessage carrying the exception's message.

BlockWebQuery is the same class with "block" as the path and Block as the record type. The duplication is the whole problem: two copies of fiddly URL-building and date-format reasoning that must stay in lockstep.

I'll turn the Block version into a generic BlockPartWebQuery<T> that takes the path as a constructor argument and returns T instead of Block. Both concrete classes then become one-line subclasses that pass their endpoint string. I'm keeping the two named types rather than replacing them with the generic, because the syncs and whatever registers them probably refer to BlockWebQuery and BlockRowWebQuery by name. Keeping those names means callers need no changes, though I should still check how they are constructed. Another option would be a static helper for the URL formatting that both classes call. That would still leave the try/catch and the interface plumbing duplicated, so a shared base is the cleaner cut.

The generic needs a `where T : class` constraint. The deleted query returns ids as int for both types, so the id type can stay fixed in IRegularQuery<T, int>. I need to confirm that GetExpectResultMessageAsync and ResultMessage<T>.Fail accept IEnumerable<T> for any T the constraint allows; they probably do, since they already take IEnumerable<Block> and IEnumerable<BlockRow>. I'll use primary constructors for the two thin subclasses, so I also need to check that the project's language version supports them.

The path becomes a readonly instance field instead of a const. For block rows the interpolated URLs must come out exactly as before, with the literal "block/row" followed by the same segments, so the server routes stay untouched. I'll leave the formatting strings and the comments about fractional seconds and offsets as they are in the shared class. Once BlockRowWebQuery is reduced to a declaration, the using directives for System, collections, Linq, Tasks, Serialisation, Sync and Types go. Only Yummy.Agronomy and Yummy.Logging are still needed for BlockRow and ILoggerFacade.

A test should pin the exact URLs for BlockRowWebQuery against a stubbed YummyWebApiClient. It should cover "block/row/deleted/…/offset", "block/row/period/…/…", "block/row/pullchanges/…/…/…/…" and "block/row/since/…". It should include a timestamp on an exact second, to show that ".000" is still emitted, and a non-UTC offset, to show the offset hours come through. The same test run against BlockWebQuery guards the "block" prefix. One more case should confirm that an exception thrown by the client still produces a failed ResultMessage with the exception's message rather than propagating.